Report generators record a request's state through `enumPeticionEstado`, but they do not agree on what to write. This file uses `EnProceso` while running and `ConErrores` on failure. Other generators use `ConError` or `TerminadoConError` for the same failure. Anything reading the stored state has to know about several spellings of "failed", and a new report can easily pick yet another. Every generator should report one in-progress state and one error state. The progress messages and the stored exception text should stay exactly as they are today.

Today this generator sets `EnProceso` with "Iniciando..." when it is set up. In both detail loops it sets `EnProceso` again with "En Proceso Detalle - Fila: " plus the row number, when `Linea == 1 || Linea % 500 == 0`. In the catch it calls `UtilHG.EventoCatch(exc)` and then stores `ConErrores` with `exc.ToString()`. The sibling generators write `ConError` or `TerminadoConError` in their catch blocks instead. So one idea, a failed request, ends up under three different enum members.

I am settling on `Proceso` for running and `Error` for failure and applying them across the generators. I am not keeping one of the existing error names and aliasing the others to it. Aliases would leave the door open for the spellings to spread again, and a single shared name makes any remaining stale reference a compile error. I only swap the enum argument. The message strings, the 500-row throttle and the order of the calls stay the same.

The enum definition probably needs to be narrowed to match, and that still needs a look. Any code that reads the state back also needs checking: the `PeticionBD` persistence, stored numeric values, and any UI or query that filters on the old names. If the enum's integer values shift, rows already saved could be misread. A test should check three things. A forced exception leaves the request in `Error` with the full exception text. A run records `Proceso` with "Iniciando..." and with the row message on row 1 and on each 500th row. A successful run still finishes as before.